The Powerlink device-method plug-ins ("Default", "Reset", "Save"), and the LANTERIX ones as well, should be exported under the database client's own method-extension contract and metadata. The device looks plug-in methods up by name through that contract, so plug-ins exported any other way may simply never be found when a device calls them.

Each plug-in class currently names its export attribute and interface without qualification: `[DeviceMethodMetadataAttributes("...")]` and `: IDeviceMethodExtension`. Which types those resolve to depends on the file's using directives, which I still need to check. With MEF, discovery goes by contract type. The client's attribute exports under `typeof(IDeviceMethodExtension)` in `FenveZa.DatabaseClient` and carries the `Name` through `IDeviceExtensionMetadata`. If a plug-in exports under a different type, nothing fails at compile time, but the lookup probably returns nothing. So I am pointing every plug-in at `DatabaseClient.DeviceMethodMetadataAttributes` and `DatabaseClient.IDeviceMethodExtension`. Because these classes live under the `FenveZa` namespace, the `DatabaseClient.` prefix resolves to `FenveZa.DatabaseClient`.

I qualify the names rather than swap a using directive. The file probably still needs its existing usings for `IDevice` and similar types, and adding another using could make the two same-named types ambiguous. The method bodies and the name strings stay unchanged. "Save" is unsupported on Powerlink, but it keeps its export so that a lookup resolves. The LANTERIX plug-ins get the same treatment. A test should load a plug-in directory and check that each method resolves by the name the device uses, for example the values in `MethodNames`.